Several methods in the main HUD script use one-letter or vague names for parameters and locals: `a`, `v`, `val`, `n`, `g`, `s`. Reading `SetActive(bool a)` or `EnablePowerupButton(bool v)` tells you nothing about what the flag means. A `val` that is sometimes a bool, sometimes a float time and sometimes a colour makes the code harder to follow and review. I want these names to describe what they hold, so the HUD logic reads clearly. Behaviour, public method names and signatures must stay exactly as they are, so callers and recorded replays keep working.

Today MainHUD works, but many of its parameters and locals have names that carry no meaning. `SetActive( bool a )` threads `a` through seven uses, such as `a && !m_tutorial` and `if( a )`. `EnablePowerupButton( bool v )` and `SetSkipButtonActive( bool val )` do the same with different letters. `SetTime` takes a float called `val`. Inside `AddScoreSplash`, `n` is a ScoreEvent, `g` is the flavour-text GameObject, and `val` is an interpolated Color. The loop over `m_scorePool` uses `s`. None of this is a bug. The problem is that each reader has to rebuild the meaning from context, and the reuse of `val` for three unrelated types is actively misleading.

I'm doing a pure rename. The visibility flags become `show`, since that is what `SetActive` and `SetSkipButtonActive` do with them. The powerup flag becomes `enable`, which matches `controlIsEnabled` and the cooldown colour choice it drives. The ScoreEvent becomes `scoreEvent` in both `AddScoreSplash` and `AddScoreSplashReplay`. The flavour-text object becomes `flavourText`, the interpolated colour `colour`, the float in `SetTime` `time`, and the pool loop variable `scoreText`. I'm deliberately not touching method names, field names, parameter types or any logic. Doing more, such as reworking `SetActive`'s branching or the "this is bad" comment in `EnablePowerupButton`, would mix behaviour changes into what should be a trivially reviewable change.

The main hazard with renames in C# is collisions and shadowing. `AddScoreSplash` already declares a local `string scoreText` further down. So I must not use `scoreText` for anything inside that method, and I'm only using it in the separate method that loops over `m_scorePool`, where it doesn't clash. The new `colour` lives inside the block that already uses `botColour`, `topColour`, `bot` and `top`, so it stays distinct from those. I still need to check the rest of the class for any field named `show`, `enable`, `time`, `colour`, `flavourText` or `scoreEvent`. A local or parameter with one of those names would silently shadow the field. The compiler wouldn't complain, and a later edit could read the wrong one. `MonoBehaviour` itself exposes `enabled` rather than `enable`, so that one is probably fine.

Replays are the one place where names could matter at runtime. `AddScoreSplash` registers an event with `ReplaySystem.activeReplay.RegisterEvent( gameObject, "AddScoreSplashReplay", scoreEvent )`, which refers to the handler by its method-name string. I'm keeping the method name `AddScoreSplashReplay` unchanged and only renaming its parameter. The ScoreEvent fields `text`, `points` and `multiplier` also keep their names. Playback through that string should therefore be unaffected, though it's worth checking how the replay system serialises the payload in case it depends on anything beyond the type's fields.

No other files need to change. Every renamed identifier is a method parameter or a local, so callers pass arguments positionally and never see these names. The exception would be a call site somewhere using named arguments like `SetActive( a: true )`. That seems unlikely, but a quick search for such calls is cheap and worth doing before I finish.

For verification, the key property is that nothing observable changes. The project should compile cleanly with no new warnings about hidden members. Toggling the HUD in and out of tutorial mode should still show and hide the same splashes, pause button and camera. The powerup button should still grey its icon with the cooldown colour when disabled. Score splashes should keep their text, flavour text and colour gradient. A recorded replay should play its score splashes back as before. If any existing test covers replay event dispatch or HUD activation, it should pass untouched, since this change is purely about readability.